The four-number rectangle type is called BoundingBox, which is misleading. It is used for shading domains, form field ranges, image sizes, font metrics and viewports, not only glyph bounds. It should carry a name that says it is a general PDF rectangle. Behaviour must stay exactly the same.

Today TableMetricsReader.ReadBoundingBox looks up the box entry. A missing entry throws. An entry that is a list gives a box built from four elements read in order through ArrayReader.skz(...).ohb(). Any other entry gives an all-zero box made from short zeros. The type is also used for shading limits in CompositeMapping and FunctionBasedSurface, for form field range overrides in DescriptorBase, ChoiceParameter and ListBoxField, for image size in TextureData, for font metadata in FontFaceInfo, for viewports in AttributeBinder, and for four-operand reads in ApplyBase. So BoundingBox is the wrong name for it.

I'm renaming the type to PdfRectangle and changing every reference, nullable and default uses included. I'm not adding a second type or an alias, because either would leave two names for the same thing. In this file only the return type and the two constructor calls change. The method name ReadBoundingBox still describes what it reads, so it stays. Every remaining reference elsewhere in the project still needs a look, or the build breaks. Tests should check that a list entry still gives the same four values in order, that a non-list entry still gives all zeros, and that a missing entry still throws.